The managed wrappers for AlmanacMgrZombie and its nested ZombieInfo and ZombieAlmanacData classes can only be built around a native pointer that already exists. There is no way to create a fresh instance from managed code. Mod authors who want to build a new almanac data object or entry, for example to fill the zombies collection by hand, have nothing to call. The same gap exists in other wrapped classes. The wanted outcome is a plain parameterless constructor on each of these three types. It should allocate the native object, run its native constructor, and surface any native exception as a managed one.

Right now each wrapper class has a static constructor and a pointer-taking constructor. The static constructor resolves the class pointer and runs il2cpp_runtime_class_init. It then looks up every field handle by name with GetIl2CppField, since no tokens are known for these classes. The nested ZombieInfo and ZombieAlmanacData get their class pointers through GetIl2CppNestedType under AlmanacMgrZombie's pointer. The pointer-taking constructor, AlmanacMgrZombie(IntPtr), only wraps an object that already lives on the native side. Nothing in the class can create a new native object, so a caller who writes "new ZombieInfo()" has no constructor to bind to.

To fix this I need a handle for the native instance constructor. Nothing here is keyed by token, so I resolve it the same way as everything else: by name. Each of the three static constructors gets one more lookup, GetIl2CppMethod with the name ".ctor", return type "System.Void", no parameter types, and the generic flag set to false. The result goes into a new static field, NativeMethodInfoPtr__ctor_Public_Void_0. That name follows the naming pattern the other method handles in these wrappers already use. Each class has its own field because each has its own native class.

The public parameterless constructor then chains to the existing IntPtr constructor. It passes il2cpp_object_new on the class pointer, so the base object is bound to freshly allocated native memory before the body runs. The body calls il2cpp_runtime_invoke with the ctor handle, this converted through Il2CppObjectBaseToPtrNotNull, no arguments, and an out exception pointer. It then calls Il2CppException.RaiseExceptionIfNecessary. Without that last step a native throw would leave a half-built object with no error. One alternative is to only allocate and skip the native ctor, but then field initializers written in the native constructor would never run. The other option is a static factory method. I prefer a real constructor because it reads naturally for callers.

For edge cases, the chained il2cpp_object_new call reads the class pointer, which the static constructor fills in. Static initialization has to run before that argument is evaluated, and I expect the C# rules guarantee this because the argument expression touches the class's own type, but it still needs a check for the nested types. AlmanacMgrZombie is a MonoBehaviour. Creating one this way gives a native object that is not attached to any GameObject, and Unity may refuse or warn. That is a usage concern, and I won't guard against it here. If the ".ctor" lookup fails, the handle is probably zero. Invoking a null method is worth a check, since the failure would only show up at construction time.

The same addition is being made across the other wrapped classes, such as AchievementBtn, CustomSun, AchievementClip, CustomSettings and AbyssManager, and I keep the doc comment and code identical everywhere. No existing member changes. The IntPtr constructor stays exactly as it is, because the runtime still uses it to wrap objects it hands back.

A test should construct a ZombieInfo and a ZombieAlmanacData with no arguments. It should check that the Pointer is non-zero and that the object's native class matches the stored class pointer. It should also set and read back a field such as theZombieType or zombies. A second check should make sure that an exception from a native constructor reaches the caller as a managed exception, if I can find a class whose constructor throws.